The hint and star code is noisy. DestroyHint casts hint coordinates to int that are probably already integers, and colours and scales are written out by hand as new Color(1,1,1,1), new Vector3(0,0,0) or new Vector3(1,1,1) where Unity already names these values. I want these spots tidied so they are easier to read. Nothing the player sees or how the game plays should change.

The parameterless DestroyHint in BoardBuilder passes nowHint.oneHint.x1, y1, x2 and y2 to the four-argument overload, casting each to int. That overload puts both hinted cells back to their normal sprite, sets the tk2dSprite colour to a freshly built Color(1,1,1,1), and restores originalRotationt. I expect the hint fields are already ints, which would make the casts dead weight. I still need to check how oneHint's type declares them before I drop the casts. If they turn out to be floats, removing the casts either breaks the build or picks another overload, and that is not a cleanup. Color.white is exactly (1,1,1,1), so swapping it in keeps the reset tint the same.

The same idea applies in StarManager and Star. When a star shrinks to zero or below, its scale snaps to Vector3.zero. In Star's Scale coroutine, Vector3.one is the start value, the Lerp target, the Distance reference, and the final snap. All of these equal the old literals, so the 0.01f threshold and the halving each frame behave as before. I'm not changing the logic, only naming the constants. A test should check two things: after DestroyHint both cells are white with their original rotation, and a star ends at exactly scale one, or zero when it shrinks away.